Unlocking a character through the shop breaks when its configured starting dress is not in the dress config. Such a character should still be unlocked, with the normal price taken and the starting fruit amount granted, instead of the purchase failing partway through.

In UnlockFruit, the purchase looks up the starting dress with loader.GetDressFromId(firstDress). It then reads dress.owned right away to choose between equipping the dress and buying it. The CheckDressOwnership path does the same. When the id is missing from the config, or when there is no loader at all, dress is null. The purchase then throws before the starting amount is added and before the fruit is marked unlocked and saved. The dress is optional, so I guard both uses with a null check and skip the equip-or-buy step entirely. I don't want to fail or substitute a default dress. The documented order stays the same, with the dress step dropped when there is no dress.

For the test I create an unlockfruit from XML with firstDress="dress_none". I buy it with 300 coins and then call CheckDressOwnership. The test asserts three things: the fruit is unlocked, 200 coins remain after the 100 price, and the banana quantity is 5, the firstAmount.